Two rough edges need fixing. First, a building's pollution has no cost when a turn ends. Pollution should cost fresh food, and it must never eat into preserved food, which stays reserved for feeding the people. Second, the boot screen's "Onboard Distributed Intelligence Network" text does not start over cleanly when the boot panel is hidden and shown again. It should restart properly each time.

Pollution is now going to cost fresh food at end of turn, so J3_EndTurnBooksTheTurnOnYesAndNothingOnNo should cover the case where a building pollutes and the colony has no fresh food. I am giving the Farm PollutionProduced of 2 while the colony holds only FoodPreserved. The comment states the intent: the pollution cost is due in fresh food the colony lacks, and preserved food still only feeds the two active people. The test's existing point stays the same. Answering Yes books the turn and answering No changes nothing, and that must hold with pollution present. The case I care about is the shortfall. Pollution must not quietly fall back to preserved food. The end-turn code should be checked so it behaves that way.

For the boot screen, the loading test runs in real time for 0.5 seconds before checking the Boot text. I am adding a step that deactivates Main Camera/Loading/Boot, reactivates it, and waits another 0.15 seconds. The text must still start with "Onboard Distributed Intelligence Network" after that. Whatever drives the boot text probably needs to reset its state when the object is re-enabled, rather than resuming partway through or leaving the text empty.